The app user table still stores each phone user's password exactly as typed, both when an account is added and when the password is changed. We want the stored value no longer to be the typed password, while logging in with the new password still works.

Today the AppUser_Edit path writes model.password straight into AppUser.UserPwd, and the test confirms this by reading UserPwd back and expecting "456". The service is moving to hash the password on every AppUser write (add, PwdEdit, Edit) through a shared helper. After that, the equality check is wrong by design, so the test has to change with it. The ERP side, FOT_User.Password, still gets the plain value, so that assertion stays as it is. The ERP update is also going to run only when the AppUser update touched one row, which keeps the two stores in line.

I won't assert a specific hash string, because the format may be salted, so a fixed value could be brittle. The test should check two things instead. The stored UserPwd must not equal "456". A UserLogin with Moblie 13700000006 and password "456" must return Status 1, which proves the stored value still checks against the typed one. UserLogin probably needs to compare by hash now, and that still needs a look. The test resets FOT_User's password to "123" at the end.